The screen views build their layout panels with ids taken from an unqualified `Constants.View`. That name is probably no longer unambiguous where these views live. It may fail to compile, or it may bind to a different `Constants` than the WinForms library's. The header, content and screen panels, and in some screens the filter panels, need to keep the library's view ids. Code that finds panels by id, such as collapsing filters or locating the content area, should keep working the same across every screen view.

Right now `CreateScreen`-style functions in this `View` class and in several sibling views assign `.Id = Constants.View.HEADER_PANEL`, `CONTENT_PANEL` and `SCREEN_PANEL`. Some views also use `EXPANDED_FILTER_PANEL`, `COLLAPSED_FILTER_PANEL` and `FILTER_PANEL`. The intent is that these are the shared ids from `RalnoRo.WinForms.Constants.View`. VB resolves the bare name `Constants` through the enclosing namespaces and imports first. So another `Constants` reachable from these files, probably from the project itself or from a second imported namespace, can make the reference ambiguous or point it at the wrong type. The layout code then either does not build or tags panels with ids that the library does not look for.

My fix is to spell out `RalnoRo.WinForms.Constants.View` at each use. I could add an import alias in each file instead, but that touches the same files anyway and hides where the id comes from. I considered a `Global.` prefix too. It would be needed only if some local namespace segment named `RalnoRo` shadowed the root, which probably is not the case, so I will check the build for that. The layouts stay the same: section heights, rows, cells, padding and colours do not change, and only the id references are rewritten.

This has to be applied to every view that uses these ids, not only this one. I need to search the whole project for remaining bare `Constants.View` uses. A useful check is that the project builds cleanly. Beyond that, a constructed screen panel should carry `SCREEN_PANEL` as its id, with `HEADER_PANEL` and `CONTENT_PANEL` on its columns, all compared against the library's values.